In the method that writes a DataTable to an Excel sheet, the two position variables have misleading names. `Line` holds the row index and `Row` holds the column index. A comment is needed just to explain that `Row` is really a column. Anyone reading or editing the export logic can easily swap the indexes by mistake. I want these locals named so that their meaning matches how they are used in `cells[row, column]`, and the related comments updated to match. The generated workbook must stay exactly the same: same cells, merges, styles and values.

The export routine tracks its position in the sheet with two locals, `Line` and `Row`, both starting at 0. `Line` is always the first indexer argument to `cells[...]` and moves down the sheet. It is set to 2 for the subtitle, incremented past the subtitle and past the header row, and incremented after each data row. `Row` is the second argument. It is incremented across the header loop and reset to 0 at the start of every data row. So `Row` is a column index under a name that says the opposite. The code currently carries a comment whose only job is to warn the reader about that mismatch.

The cause is plain naming, not logic. I want to rename `Line` to `row` and `Row` to `column`, which matches the `cells[row, column]` indexer. The warning comment then becomes a simple statement of what the two indexes are. I considered a smaller rename that touches only `Row`, for example to `col`. That would leave `Line` as an odd name for a row counter. I also considered `x`/`y`, following the Chinese comment about the start position (x,y). But x and y invite the same axis confusion the change is meant to remove. Full words that mirror the indexer parameters are the clearest choice. I'm using lowercase to follow the usual C# local naming. I'm leaving `ColumnCount` and `RowCount` alone, since they already say what they mean.

Every use has to move together: the title write, the four `SetOutlineBorder` calls on the title's merged range, the `SetStyle` on the title, the subtitle block with its own four border calls, the header loop, and the data loop. The inline comments that mention `Row` by name also need updating. The note that the header loop leaves the index at `ColumnCount` and the data loop resets it to 0 should now refer to `column`. C# is case-sensitive, so the new `row` sits next to the old `Row` in spelling only. I still need to look at the remainder of the method, after the data loop, for any later reference to `Line` or `Row`. The compiler will reject a leftover one, but I'd rather catch it while reading. I'm keeping the `cells.Merge` calls with their literal arguments `0, 0, 2, ColumnCount` and `2, 0, 1, ColumnCount` as they are. This is purely a rename.

The behaviour must stay identical. The title goes to (0,0) and is merged over rows 0 and 1 across all table columns. The subtitle goes to row 2 and is merged over one row. After `row++` the header, when `columnName` is true, lands on row 3, and data starts on row 4. When `columnName` is false, data starts on row 3. The `style1` switch to justified alignment before the subtitle stays where it is. Values are still written through `ToString()`, so numbers and dates are stored as text and DBNull becomes an empty string. None of that is touched.

The header loop's side effect on the column index is harmless, because the data loop resets it before writing. With zero rows in `dt`, the data loop never runs and the index is left wherever the header loop put it. That was already true and doesn't matter, since nothing writes with it afterwards in the lines I'm changing.

A test worth having exports a small table with mixed types, once with `columnName` true and once false. It should check that the title sits at (0,0) with merged area rows 0–1, that the subtitle sits at row 2, and that header names and data values appear at the expected row and column offsets. That pins down that the rename did not swap an index anywhere.